The shortcuts overlay and the snap-point marker take their sizes from constants that belong to other UI parts: the tutorial card gap, the tutorial content padding, the blueprint library height and the bottom dock minimum height. Any retuning of the tutorial, library or dock layout silently resizes or shifts the shortcuts panel, its hint line, its "Belegen" and "Schließen" buttons, and the marker lift. Give these elements their own fixed dimensions: a 760-wide panel, a 28-high hint, 150-wide buttons and a 14-unit marker lift, so they stay independent of unrelated layout changes.

Right now the snap marker sets its anchoredPosition to localPoint plus a vertical offset of TutorialCardGap. The comment explains the lift as keeping the marker above the snap point rather than on top of it. In the shortcuts overlay, the panel's sizeDelta width is BlueprintLibraryHeight, the hint text's height is TutorialContentPad, and both the per-row "Belegen" bind buttons and the "Schließen" close button use BottomDockMinHeight as their width. None of these names has anything to do with what they size here. They only happen to hold usable numbers.

That borrowing is the problem. The shortcuts panel is laid out with absolute coordinates inside it. The title sits at 22 with width 460. The hint starts at 22 with width 716. The reset button starts at 500 with width 230, bind buttons at 550, and the close button at 580, 805. Those coordinates only work if the panel is about 760 wide: 22 plus 716 and 500 plus 230 both end near 738 and 730, which leaves a margin like the left 22. If someone changes the blueprint library height, the panel width follows, and the hint or reset button gets clipped or floats in empty space. The bind and close buttons have the same issue with the dock's minimum height. Those end at 700 and 730 with a width of 150. The marker lift would also drift whenever the tutorial card spacing is tuned.

I could add new named constants for the shortcuts panel. But every neighbouring number in this block is already an inline literal: 460, 34, 716, 230, 28, 390, 22, 20, 110, 24, 30, 805. Writing 760, 28 and 150 inline keeps the block consistent and easy to read alongside the other coordinates. It also makes sure no other part of the UI can reach in and change them. The marker lift of 14 is a single use, so an inline value is fine there too. I'll update the comment so it says 14 and doesn't point at a constant that no longer governs the marker.

I'm only changing these uses, not the constants themselves. TutorialCardGap, TutorialContentPad, BlueprintLibraryHeight and BottomDockMinHeight probably still serve their real owners elsewhere in the file, and those uses stay as they are. I should check whether any of them now ends up unused after this. If one does, the compiler may warn, and I can decide then whether to drop it. I won't assume either way. The 28 for the hint height matches the reset button's height of 28 on the row above, which fits visually. The 150 button width keeps bind buttons from 550 to 700, leaving room for the red X clear button further right. I should confirm the X button's x-position still clears 700.

Edge cases are mostly about the current values of the borrowed constants. If any of them currently differs from what I'm hardcoding, the visual result changes slightly on this change alone. So I should compare the overlay before and after, especially the panel width against the 716-wide hint and 230-wide reset button. The marker lift matters for how the marker sits relative to the snap point at the canvas edge, but a fixed offset doesn't introduce new clamping concerns.

For tests, what matters is that the shortcuts panel's RectTransform sizeDelta is 760 by 850, the hint height is 28, and bind and close buttons are 150 wide. The snap marker should be offset 14 above the converted local point. A useful regression check is to change one of the tutorial, library or dock constants and verify the shortcuts overlay and marker geometry stay the same.